In the Kits branch of the related-item include code, both the synchronous and asynchronous versions call the list of fetched kits `details`. That name hides what the variable holds, and it differs from the names used nearby. The Kits branch should say what it holds so readers can follow it. Behaviour must stay exactly the same.

In the `RelatedItemClassComponent.Kits` case, the code fetches `KitModel` rows with `GetBy`/`GetByAsync`. It passes the distinct model ids, grouped by `Id`, and the "ComponentItemID" column. It then gives each model the kits whose `ComponentItemId` matches its `Id`. The comment notes that every model gets a list, empty when no kit points at it. The problem is only the name `details`: it suggests some other entity, and it hides that these are kits. This is part of a wider naming cleanup across the services, such as `itemExts`, `args`, `newId`, `keyColumnName` and `categoryId`.

I'll rename the variable to `kits` in both branches and leave the query, the column name and the per-model `Where(...).ToList()` assignment as they are. I'm not changing the lookup to a dictionary or changing how models with no kits are handled, because that would alter behaviour inside a rename. Each `details` is local to its own method and appears twice, so nothing outside needs to change. Since nothing behavioural changes, existing tests should pass as they are. At most, a test could confirm that a model with no kits still gets an empty, non-null `Kits` list.